Help images are loaded from a fixed path on the C: drive. The IEC 61850-9 stream and adapter files and the template unzip folder are also fixed there. This breaks any install that is not in that folder. These folders should be found relative to where the application is installed.

In FrmMain, the help image lookup starts from the literal "C:\\XTest\\PADS\\HelpImages\\". It adds a culture folder chosen from IniMngr.g_EnvironmentPref.Language. If that file does not exist, it falls back to the same literal with "en-US". The IEC9 capture code repeats "C:\xtest\PADS\IEC9" in several files, and DIR_UNZIP_STB is also hard-coded. Constants already defines IEC9_FOLDER and HELP_IMAGES_FOLDER, but nothing uses them. So the fix is to base those constants on Application.StartupPath and route every caller through them, rather than adding yet another copy of the path.

Because StartupPath is only known at runtime, these cannot stay Const. They become Shared ReadOnly, or ReadOnly in the General module. HELP_IMAGES_FOLDER keeps its trailing separator and IEC9_FOLDER keeps none. Path.Combine copes with both. A test should check that both the culture path and the en-US fallback resolve under the startup folder. It should also check that the stream files are created under StartupPath\IEC9.